The SweetSpot status enum contains many members that name the same outcome as another member, such as Successful and Success, or NotSupported and UwbNotSupported. Each of them has its own distinct value. Values that mean the same thing compare unequal, so status checks and switches miss cases. The duplicate names should stay usable, but they should resolve to the same value as the status they mirror.

Right now GrantPermissions, NotEnabled, NotInStereoConfig, NotPairedInStereo, NotReachable, NotSupported, OperationFailed, Successful and UnsupportedHardware are ordinary auto-numbered members. Comparing against Successful therefore never matches Success, and comparing against NotSupported never matches UwbNotSupported. These names are probably used when mapping device responses. I keep them as aliases and don't delete them, so existing callers still compile. I point each one at its canonical member: Successful to Success, NotSupported and UnsupportedHardware to UwbNotSupported, NotEnabled to UwbNotEnabled, both stereo names to NotStereoPair, OperationFailed to Failed, GrantPermissions to NoPermissions, NotReachable to NotConnected. The same pattern is applied to the other status enums changing alongside.

One edge case is ordering. The aliases go after UwbError, yet Ready and the auto-numbered members after it still shift, because the removed names no longer take slots before them. The aliases are given explicit values and nothing follows them, so they set the value of no implicit member. Any switch that has cases for both an alias and its target becomes a duplicate-case compile error, so those switches still need a look. ToString on a shared value can return either name. A test should assert that each alias equals its target and that Ready, SweetSpotDisableError and the other plain members have their new, lower numeric values.